The GPS attach/detach integration test does not clean up reliably. The background thread that plays the receiver's NMEA bursts over the socat pseudo-terminal is started and then never waited for. Teardown kills socat and deletes the port links while that thread may still be writing to them. If the detach state never arrives, teardown can also fail before it reaches the rest of its cleanup. I want teardown to always run to completion, stop the fake receiver in an orderly way, and leave no stray thread or open handle behind for later tests.

Today the test starts an anonymous background Thread. It opens the peer end of the socat pair and, while `sending` is true, writes a GGA and RMC burst, flushes, and sleeps 1000 ms, rebuilding the burst bytes on every pass. In the finally block, teardown deletes the registry key and signals GPS-DETACHED. It then calls WaitFor on `gps.GPSState` reaching NotConnected, resets the GPS info, clears `sending`, kills socat and deletes both links. Nothing holds a reference to the thread, so nothing waits for it to leave its loop and dispose its FileStream before socat goes away. It can still be mid-write, or about to write one more burst, while the pty disappears.

I will keep the thread in a local `receiver`, declared before the try so the finally can see it. After clearing `sending`, teardown joins it before killing socat. The join can take up to about a second because of the sleep, which is acceptable. I also build the burst once, outside the lambda, since its content never changes.

WaitFor probably throws or asserts on timeout, which would skip the rest of the finally. I am less sure of that, and it still needs a look. I will replace it in teardown with SpinWait.SpinUntil and a 10000 ms limit. That call returns false instead of failing, so cleanup always continues. Any assertion on the detach state belongs in the test body, not in teardown. `receiver?.Join()` covers the case where setup fails before the thread exists. `sending` is a captured plain local, not volatile; in practice the Sleep gives a fence, so the loop still sees the change. A test run should finish with socat gone, both links deleted, and no receiver thread still alive.